The player count of four and the size of the bordered results window are written as bare numbers throughout the game. In this screen, every loop over players or gamepads uses a literal 4, and the window rectangle uses literal 740 by 440. The same literals appear in many other screens too. This makes the code hard to read, and it means any change to the number of gamers or the border size has to be hunted down by hand. Each of these values should be defined once, in a named place. Game behaviour must stay exactly the same.

This screen walks the player slots in several places, each with a loop of the form `i < 4`. Those places are:
- averaging health over players that have a controller, for the oxygen bonus;
- polling each pad for the Buy button in trial mode;
- adding the per-stage score to every player;
- granting 50 health and 25 ammo once the stage advances;
- watching for a skip press once iTimer runs out;
- paying out whatever remains when the count is skipped;
- drawing each player's panel where `cPlayer.iControllerIndex[i]` is not -1.

The border window in the draw code is a rectangle at v2WindowSpot with a hard-coded width of 740 and height of 440. None of these numbers says what it means. The 4 is really "how many gamers the game supports", and the 740 and 440 are "the border's maximum size".

The same 4 is repeated across the player, alien collision, menu, title, credits and high score code. The plan is one shared gamer-count constant on Game1 for all of them, with the border dimensions sitting next to cComicState, which already owns related layout values. I prefer named constants to deriving the bound from something like `InGameState.Player.Length` or `Game1.PadInput.Length`. Some of these loops index PadInput and others index Player or iControllerIndex. Tying each loop to a different array's length would hide the fact that they all share one limit. I am leaving the 1280 screen-width literals elsewhere to a screen-width constant on Game1 as well.

The main edge case is consistency. `cPlayer.iControllerIndex` is still initialised with four literal -1 entries. The Player array is documented as needing at least four entries. Both of these and the gamepad input arrays have to stay at least as large as the new constant, or an out-of-range index appears. The constant should therefore probably be 4, and the border constants 740 and 440, so nothing moves. I also keep the loop bodies untouched. The health-average loop indexes through `Player[i].iIndex` while the draw loop uses the slot number directly, and I don't want this cleanup to quietly change either lookup.

Beyond this file, every other `< 4` loop, the `new int[4]` and `new StorageDevice[4]` allocations, and the `(int)NoGuar < 4` pad search need the same replacement. Any remaining literal 4 or 740/440 in files I haven't touched still needs a search afterwards.

A test should pin down that nothing observable changes. The stage payouts should still apply to every slot exactly once. Pad polling should still cover all four pads. The results border should still draw at 270,140 with the same size. A check that the gamer-count constant matches the length of iControllerIndex and the Player array would catch a future mismatch early.